Paying a till sale with the Crediário form of payment does not save its instalments. The Crediário split produces new instalments with Id 0, but the save path only updates existing rows, so nothing is written for them. A credit sale paid by Crediário should record every instalment against its requisition alongside the payment, the same way a credit-note payment is recorded.

Today, when a payment has a DetalhePgtoNotaPrazo whose Requisicao has Parcelas, each ParcelaCrediario is first pointed back at its requisition. Later, after the payment's Inserir command, each one is queued as a ComandoBD with TipoComandoBD.Atualizar. That is fine for instalments that already exist. The Crediário split, however, produces fresh instalments with Id 0, and an update of an unsaved row either does nothing or fails. So for Crediário the instalments never reach the database.

I could branch on Id and queue Inserir for zero and Atualizar otherwise. The command type InserirOuAtualizar already expresses exactly that choice, so I'll use it. The ordering stays as it is: the instalments are queued after the payment insert, so the requisition they link to is saved first. The comments near the linking loop and the queueing block still mention Atualizar, so they need rewording too.

For the test, the existing VenderAPrazo helper gets an optional form-of-payment class that defaults to NotaPrazo. The station setup allows Crediário with MAX_PARCELAS_CREDIARIO set to "6". The test should sell through Crediário and assert that the instalments are persisted for the requisition. The note-credit path must keep passing unchanged.